VAT breakdown entries on cash-register receipts are not matched correctly against the table of allowed VAT rates. The level is passed to the rate lookup and validation in a form that does not reliably equal the level codes the table uses (B, D1, D2, H, OBAL, INE_MIMO_DPH). As a result, validation can reject valid entries and rate identifiers can come back empty. Every place that turns a breakdown entry's level into a string should produce the code the rate table expects. The receipt's VAT recap and its print XML also need to be reachable by the new eKasa submission code.

Today, in the per-entry validation loop and in `Validate`, `polozka.Uroven.ToString()` is passed to `JeValidnaSadzaPreUroven` and `GetIdentifikator`. `Uroven` is an enum, so `ToString()` yields the C# member name. The rate table compares `p.Uroven == uroven` against literal codes such as "D1" or "INE_MIMO_DPH", and these probably do not match the enum member names. When nothing matches, `GetIdentifikator` returns an empty string. In `Validate`, two entries that both resolve to empty would then collide in the `identifikatory` duplicate check. The result is a misleading "same level and rate" rejection, or a validation exception for a rate that is actually allowed.

The fix I want is one mapping from enum value to level code, `EnumNazov.Daj`, used at every call site. I do not want to rename the enum members to match the codes. Names like `INE_MIMO_DPH` are awkward as identifiers, and renaming would ripple through the public API. A single mapper also keeps the three call sites here consistent with the breakdown-entry conversion, where `p.Uroven` and `p.Identifikator` need the same change. The per-item key construction in the recap code also calls `GetIdentifikator` with `ToString()` and needs the same treatment. I still need to grep for any other `Uroven.ToString()` that feeds the rate table.

Alongside this, the new submission code needs the recap from `GetDphPolozkyRekap` and the XML from `toXmlString`. I am exposing both through small internal wrappers. The XML accessor's name is unclear, but its summary describes the receipt with print parameters as XML for template printing. Tests should map every enum value to its expected code. They should check that, for example, level B at 23% yields identifier "A" on a date from 2025 onward. Finally, two distinct levels at 0% must not be treated as duplicates.